When an online change touches only code, the generated recipe manager appears to return early without clearing its command lock. That can leave recipe commands blocked after the change. The generated manager should unlock its commands before returning on that path.

The test class drives recipe manager generation: AddDefinition creates a definition and hands back the manager's Guid, and the manager object can be read through _om and cast to ILanguageModelProvider to get its generated language model. The concern is the branch taken when bOnlyCodeChanged is true. If that branch returns early without resetting s_bRecipeManagerLocked, commands probably stay locked until something else clears the flag. Whether the generator currently gets this wrong is something I still need to confirm in the generator code.

I want a regression test that reads the generated model and asserts the expected order. Inside the IF bOnlyCodeChanged THEN block, some pointer dereference sets s_bRecipeManagerLocked := FALSE, and only then comes RETURN. Matching exact text would be brittle, so I use a regex. It allows flexible whitespace and any non-space token as the pointer prefix. That way, formatting or instance-name changes don't break the test, but the lock release has to come right before the return.